The database tables behind this code have moved from the "Garletor" prefix to the "Sdl" prefix, and so have the sequence keys that hand out new IDs. The restaurant contract type exchanged with the booking service under LANREVO has been renamed to SdlRestaurant. The data access code still names GarletorRestaurants, the Garletor sequence and LANREVO.GarletorRestaurant, so restaurant reads, saves and venue restaurant lookups point at names that no longer match the schema or the contract. Restaurant data should load, save and deserialize against the new names, with no change in behaviour.

Right now the restaurant class reads the first row from GarletorRestaurants with NOLOCK. When a record is new, it takes an ID from GarletorSequence using the key "GarletorRestaurants" and builds an INSERT into that same table. Otherwise it builds an UPDATE against it. Two static Map methods convert between the local GarletorRestaurant and LANREVO.GarletorRestaurant. GetVenueRestaurant calls GarletorCache.PMS2WEB.GetVenueRestaurant1, and when that call returns true it deserializes the byte payload with a BinaryFormatter that uses RestaurantBinder. That binder finds contract types through the assembly of typeof(LANREVO.GarletorRestaurant) and requires an exact namespace match.

The cause is the rename itself. The table, the sequence key and the contract type are now prefixed "Sdl". Every SQL string, the sequence call and every reference to the contract type still carry the old prefix. This is not a change in logic. It is the same wide rename that runs through the storage area, subcategory, goods received and activity log code, where GarletorSequence becomes SdlSequence and GarletorActivityLog becomes SdlActivityLog.

I am keeping the edit mechanical. I replace the table name in the SELECT, INSERT and UPDATE text, switch to SdlSequence.GetNextValue("SdlRestaurants"), and change every LANREVO.GarletorRestaurant to LANREVO.SdlRestaurant. That covers both Map signatures, the object initializer, the local variable, the cast after Deserialize, the typeof in the binder and the comment next to it. The local class stays GarletorRestaurant, and GarletorCache.PMS2WEB stays as it is. Renaming those would spread into callers I have no reason to touch here. A shared constant for the table name is tempting, but every neighbouring class writes its names inline, so I follow that pattern.

The sequence key is the easiest part to get wrong. It is a plain string, so the compiler will not catch a mismatch. It has to be exactly "SdlRestaurants", matching whatever the renamed sequence store expects. The binder matters too. It resolves types by name inside the contract assembly and checks the namespace by ordinal comparison, so a payload that still names the old contract type would probably fail to resolve. The service side presumably now serializes SdlRestaurant, but I should confirm that before relying on it. Moving the typeof anchor keeps the assembly and namespace lookup pointed at the renamed contract.

Other places need a look. Any remaining reference to GarletorRestaurants or LANREVO.GarletorRestaurant elsewhere in the project has to be found, since the contract rename will break compilation wherever the old type is still used. I should also search for string literals naming the old table, because those compile fine and only fail when they run. The database migration that renames the table and the sequence entry has to ship together with this code.

A test should pin down four things. The SELECT, INSERT and UPDATE text names SdlRestaurants. A new record gets its ID through the "SdlRestaurants" sequence key. The two Map methods still copy every field, including the hours and CuisinesProvided, to and from LANREVO.SdlRestaurant. Finally, a payload serialized from an SdlRestaurant deserializes through RestaurantBinder into a populated object in GetVenueRestaurant.